Right-clicking a single tile of a tiled floor and choosing "Plumbing" or "Electrical" does not convert the floor's tiled region into a technical region. A tile is the usual thing under the cursor, so users expect the conversion to apply to the surrounding tiled region.

Both ConvertRegionToPlumbingClick and ConvertRegionToElectricalClick cast nh?.PickObject straight to VisibleRegion. On a tiled floor the pick is usually a single tile, so the handler either works on the tile or finds no region at all. It never reaches the tiled region of the floor. SceneLookup.GetRegionOf already maps a pick object to a region, and I want both handlers to go through it instead of casting. GetRegionOf currently returns any Region directly, including a TileRegion, so it must stop doing that and let a TileRegion fall through to the lookup below, which probably resolves to the owning region. Once it does, the PickedRegion property elsewhere no longer needs its own fallback from TileRegion to TiledRegion, and I can drop it so the logic lives in one place. I still need to check the other callers of GetRegionOf and confirm they expect the owning region for a tile rather than the tile itself.

A test should show the current room and use the context menu to pick "Plumbing" at a point on the floor. It should then assert that the floor's main region holds exactly one child, and that this child is a TechnicalRegion whose TechnicalType is Plumbing.